Drawing objects inside a deserialized drawing that has an owner are never revived and never get their Owner set, so they stay half-restored. Separately, when saving fails and the partial file is deleted, the save routine should stop there instead of carrying on.

In the revive-after-deserialization path, a non-null owner gets ReviveAfterDeserialization, but the loop over DrawingObjects sits in the else branch. So the objects are revived only when there is no owner. The owner != null check inside that loop can never be true, which suggests the intent was always to run the loop in both cases. I am moving the loop out of the else so that every object is revived with allInstrumentsDict and is given the owner when one exists. One thing needs a look: if owner.ReviveAfterDeserialization already touches these drawing objects, they would now be revived twice, so that call must be idempotent. A test should deserialize a drawing with an owner and check that each object's Owner is set and that it is revived.

In the save routine, the failure branch deletes the partial file at path but then falls through to the code after the block. I want it to return right there. The early return also skips the line VFImage.m_SaveMode = false, so I need to check whether that flag is reset somewhere else on this path, or the next save may see a stale mode.